The code that copies device details from an Invixium connection into the system data record cannot be followed. Each field is copied through a pair of helper delegates with unclear names. The logging and the device-type lookup go through similar wrappers. Nobody can tell which connection property ends up in which record field without chasing each helper. This makes review and debugging of device sync failures slow and error-prone. I want this routine, and the matching code elsewhere, to read as plain property access and logger calls. Behaviour should not change: the same fields get the same values, in the same order, and the same log entries are written.

Right now ReadSystemInfo logs a debug entry through InstanceHolder0402.Write, passing this.logger and the level. It gets the device type by calling InstanceHolder1262.Invoke(connection) twice, once for Item2 and once for Item1. Inside the try block there are twelve statements. Each one takes a target from systemData via Holder94 and a value from connection, usually via Sentinel21 followed by another accessor, and hands both to a setter delegate. The catch block logs an error the same way, with the device details and the exception, and then rethrows. None of this is wrong in itself. The problem is that the names are unclear, so the mapping from source property to destination field is invisible.

The cause is the layer of indirection itself. I can resolve what each helper does: Holder94 yields systemData.DeviceData, Sentinel21 yields connection.DevicePropertyIdentifiers, and InstanceHolder1262 yields connection.DeviceTypeDetails. With that, every line collapses to a direct assignment, such as DeviceData.DeviceName from DevicePropertyIdentifiers.DeviceName, and so on through ModelFamilyName, ReaderSerial, ReaderFirmware, ReaderMAC, ProductCode, Port, ReaderCapacityInIdentificationMode, ModelName, HasFinger and HasFace. Two entries need care. The ninth pair calls a GetDeviceType-style accessor, and it maps to ModelName. The last pair reads straight off the connection rather than its property identifiers, and it maps to DeviceData.IpAddress from connection.DeviceIpAddress. I'll keep the statements in the existing order, since the later validation and save steps rely on running after all the copies.

I could add small named wrapper methods around the old helpers instead, but that keeps two layers where one suffices. Direct property access is what the types already expose, and it removes the possibility of a helper silently pointing at the wrong field. For logging, I'll call this.logger.Log(level, message) directly. The format string IDs stay as they are: 66345 for debug, 66509 for error, and 66446 for the argument. The argument order also stays: component name, string 66446, IP, then DeviceTypeDetails.Item2, then Item1. The device-type tuple is still read twice per message, as before. I won't cache it, so each getter is still hit as often as it was.

On edge cases: if DevicePropertyIdentifiers or DeviceData is null, the first assignment throws inside the try. That takes the same catch-and-rethrow path as any earlier helper failure would have. The comment about values being read again rather than cached still holds at the level of property access. Whether a getter actually talks to the device depends on its implementation, and I should check that before leaving the comment as worded. HasFinger and HasFace need matching types on both sides. I'll let the compiler confirm that, and likewise for Port and the capacity field.

The same helpers appear in other classes: the configuration push code that matches biometric, card and ID rules, and a second ReadSystemInfo that logs at INFORMATION. GroupToken, CheckToken and CableSpool become FingerBiometricAccessRule, CardAccessRule and IdAccessRule on the settings. The configuration setters become property assignments. Those files need the same treatment so that the helper types can probably be deleted. I'll also search for any remaining callers before removing them.

A test should build a fake connection with a distinct value for every property and run ReadSystemInfo. It should assert that each DeviceData field received exactly its counterpart, with IpAddress coming from DeviceIpAddress and ModelName from DevicePropertyIdentifiers.ModelName. It should check the debug message arguments, including the Item2-before-Item1 order. A second case should make a property getter throw, and assert that the error entry is logged with the exception and that the exception propagates.